Selecting a slave that does not exist (id 999) for the productivity detail report makes the report fail with a bare "Object reference not set" error. The error report should instead say plainly that slave 999 does not exist, so users and support understand the failure.

Today, when the productivity argument carries a SlaveSelection with SlaveId 999, ShowReport for IProductivenessDetailReport returns Nothing. The ErrorReport_*.xml written to Configuration.TempDir only holds a null-reference message. That means some code path probably looks up the slave by id and uses the result without checking for a missing one. I want the lookup to fail early with an explicit message, "Der Slave 999 existiert nicht.", so the written error report names the cause. I'd rather do that than quietly drop the unknown slave from the report, because silently skipping it would hide a bad selection. Where exactly the lookup happens, in the report code or in the service calculation, still needs a look.

The test keeps everything else the same. The report still returns Nothing and an error report is still written. Only the expected text changes, from "Object reference not set" to the German message that includes the id. Pinning down the id in the text matters, so the message is built from the requested SlaveId rather than being a fixed string.